The timed-mode ready panel misbehaves in two ways. The rules do not reliably show on a player's first visit and then stay hidden afterward. The "余额不足！" check also uses a fixed 3000 candies instead of the timing price the panel displays. Both should follow the real first-visit state and the current price.

In `Start`, the rules open only when `PlayerPrefsMgr.SjFirst == 1`, and then the "sjFirst" key is deleted. A fresh install probably has no stored value, so this likely reads as 0 and a new player never sees the rules. Deleting the key also ties later behaviour to whatever default the getter returns. I'll flip the condition so that 0 means "not yet seen". After `Rule()` runs, I'll write `PlayerPrefsMgr.SjFirst = 1` through the accessor instead of touching raw `PlayerPrefs` with a string key, so the key name and type stay in one place. The setter and its default still need a look.

The pay gate compares `ConfigManager.user.balance` to a hard-coded 3000. A player can be blocked when the price is lower, or let through to a failing server call when it is higher. I'll compare against `ConfigManager.timingPrice`, so a balance exactly equal to the price passes. The server's Pay result stays the final word. Tests should show that the rules appear only on the first visit, and that the dialog shows when the balance sits between the timing price and 3000 on either side.